A few alert builders in AlertUtils use local and parameter names that break the file's own conventions. DisplayHighImportanceMessageView takes a parameter called Message, the same as its type, and keeps a local called text_message. DisplayStadiumPurchaseAlert calls its alert alertScene. DisplayAlternativeAction uses t_confirmChange and tempText. This makes the methods harder to read next to their neighbours, and the capitalised parameter is easy to mistake for the type. The names should be brought into line with the rest of the file, keeping behaviour exactly the same, including what each method returns and what it displays.

Most of this class follows one naming habit. Locals that hold built objects carry a t_ prefix, as t_fullScreenNotification, t_content and t_stadiumContent do, and parameters are lower camel case. Three methods drift from that. DisplayHighImportanceMessageView names its parameter Message, the same as its type, so expressions like Message.contents [0].messageText and Message.senderCV read as if they were static member access. Its text component lives in text_message, which uses an underscore style nothing else here uses. DisplayStadiumPurchaseAlert calls its AlertViewTwoButton alertScene, which is not a scene. DisplayAlternativeAction calls its alert object t_confirmChange, though it confirms nothing, and builds its description in tempText.

The fix is a pure rename inside each method body. Message becomes message. text_message becomes t_messageText, alertScene becomes t_stadiumAlert, t_confirmChange becomes t_alert and tempText becomes t_description. I also want the explanatory comments to follow the new names. In particular, the note that message.contents must hold at least one entry, and the note that an unlisted TimeAllocationType leaves the description as initialised, should refer to the renamed identifiers so they don't point at names that no longer exist.

I thought about going further in DisplayAlternativeAction and caching GetComponent<AlertView>() once instead of calling it six times. That would be a real improvement, but it is a behavioural change in principle, and it belongs in its own piece of work rather than mixed into a rename. The same goes for the missing default case in the switch and the unguarded contents [0] index. Both are documented by the existing comments, and neither is part of this task.

The one thing that can reach outside the file is the parameter rename. C# callers can use named arguments, so any call of the form DisplayHighImportanceMessageView(Message: ...) would stop compiling. Positional calls are unaffected. I should search the project for callers of that method and check whether any pass the argument by name. The other renames are method locals and cannot be seen from outside. The method signatures, return types and the prefab paths ("Prefabs/FullScreenNotificationWithContent", "Prefabs/ValidationAlertTwoAction", "Prefabs/StadiumValidationContent", "Prefabs/ValidationAlert") stay as they are.

A couple of details need care during the edit. In DisplayAlternativeAction, every assignment in the switch cases must move to t_description, including the ExerciseAndSocial case. Its string.Format argument order, exercise first then social, must stay the same, because the comment notes the template expects exercise as {0}. The final assignment to description must read from t_description too, so the empty-string initialisation still reaches the view for unlisted types. In the stadium method, the RenderContent call, the title assignment and the return all need the new name. Otherwise it won't compile, which at least makes a missed spot loud rather than silent.

Since nothing observable changes, a test should pin down behaviour before and after. DisplayAlternativeAction(TimeAllocationType.Sleep) should produce a view whose description equals content["proposedActivityCancelSleep"], with the title "Out of Time", close text "Cancel" and continueBtn active. DisplayStadiumPurchaseAlert should return an alert whose title is content["stadiumPurchaseAlertTitle"] and whose cost, newCapacity and availableFunds content fields match the strings passed in. DisplayHighImportanceMessageView should show contents [0].messageText and only swap the sender sprite when both senderCV and sender are non-null. If these pass unchanged, the rename is sound.